When the special-items dialog opens for an attribute such as Look, the large icon at the top of the dialog is never checked by the tests, so nothing guards that it matches the chosen attribute. The tests should require that the header icon uses the attribute's own icon sprite, "LookIcon" for Look, next to the existing check on the full-refill button's icon. The tests also read the toast text and the current server user through copies of the same helper in several test classes. That should be shared, so every test file checks toasts the same way.

The scene setup in GameScene2Tests builds the dialog under Canvas/dlgSpecialItems/Dialog in two loops. The first creates the text children: Title, Title/Inner, Value, Desc, and the button texts. The second creates the image children: Icon, the two button icons, and the bronze, silver and gold buttons. After opening the dialog for Look, the test checks the title, value and quarter-button text, and the sprite on btnFull/Icon. It never looks at the dialog's own Icon. I want it to also assert that Dialog/Icon shows a sprite named "LookIcon", separate from the plain "Look" sprite on the full button.

I plan to create the image children before the text children. The shopping manager and SpecialItems probably resolve images from the dialog's hierarchy. If so, the order of children (for example "Icon" ending up ahead of "Title") can decide which Image they pick up. With the images created first, the mock hierarchy matches what the component expects. I need to confirm that assumption against the SpecialItems code rather than trust it. I'll also use the typed Get<Image> helper for both icon assertions instead of Go(...).GetComponent<Image>(), so they read alike. Whatever sets the header sprite must produce a sprite whose name is exactly "LookIcon". Where that sprite comes from still needs a look.

The second part is cleanup across the test classes. MainMenuTests, NewGameShopTests and MenuExtrasTests each declare their own Me => Server.Users[0], and several read Text("GameManager/Canvas/Toast/Text").text inline or through a local Toast property. I'll move Me and a static ToastText accessor into GameTest, delete the per-class copies, and replace every inline toast lookup in PlacesTests, NewGameShopTests, MenuExtrasTests and the egg video test here. Since ToastText returns the text component rather than the string, the call sites that used the old string-valued Toast must become ToastText.text. While I'm in GameTest, splitting StartGame into a reusable boot step and a menu-shown condition lets other tests wait on other states. In GameSceneTest, the mocked BackButton needs its onClick wired to BuildingBackButton.Click so clicking it actually runs the handler.

The tests should pin down that the Look dialog's header icon is "LookIcon" while btnFull/Icon stays "Look". All the toast assertions should keep their exact Persian messages after the switch to the shared accessor.